The two methods in the monitor presenter that update an outside print task's status and its related print task id each store the API result in a throwaway local just to return it. Tidy them so they return the call's result directly, keeping behaviour unchanged.

Right now UpdateOutSidePrintTaskStatusAsync and UpdateOutSidePrintTaskRelPrintTaskIdAsync each resolve IPrintClientApi through WebApiClient.HttpApi.Resolve, await the matching client method, put the bool in a local called result, and then return it. That local adds nothing, so I return the awaited call directly. I keep the await and the async signature and don't hand back the client's task, because the client's return type needs a look before I could be sure it matches Task<bool>. Keeping the await also keeps exception propagation and the method shape as they are now.

Behaviour should stay exactly the same: the same client is resolved, the same arguments are passed in the same order, and exceptions still come out of the await. No callers need changes. A test should check that each method returns whatever bool the mocked IPrintClientApi returns, true and false, and forwards taskId and status or relPrintTaskId unchanged.